Saving a project never runs the post-save bookkeeping after a normal successful save. Local objects keep stale row versions and their state is not reset, so later saves can raise false concurrency conflicts. A resolved conflict likewise does not count as a success. Successful saves, including those after conflict resolution, should update local objects properly.

After proxy.RepositoryService.SaveProject returns, the code gates the success branch on NFSaveResult.NoServerActionRequired. That branch gives each local object its new server row version and then resets state in a second pass. A plain successful save probably returns NFSaveResult.Ok, so that path never runs on ordinary saves. Only the case where the server had nothing to do gets the bookkeeping, and it is the case that needs it least. The concurrency branch has the same mismatch. When HandleConcurrencyAccess returns true, it sets retVal to NoServerActionRequired, which ends the do-while loop, since the loop only repeats on Concurrency, but it does not signal a plain success to the caller.

I will key the success branch on Ok and have a resolved conflict set retVal to Ok, and I will update the comment to match. The false path stays as it is: retVal remains Concurrency and the same Project is sent again. I still need to check whether any caller treats NoServerActionRequired specially, and whether that result should also get bookkeeping. A test should check that after an Ok save the local row versions match the server's and the state is reset, and that a conflict resolved through HandleConcurrencyAccess returns Ok.